The metadata-loading code that builds option lists for picklist, state and status attributes is cluttered with casts that do nothing. Variables already typed as specific attribute metadata classes are cast back to EnumAttributeMetadata before every access to OptionSet. Similar redundant casts appear in the option-selection code and in the discovery call. They make the loops hard to read and trigger analyzer noise. I want these casts cleaned up so the code reads plainly. Behaviour must not change: same option order, same labels and values, same handling of selected options and organization details.

In the attribute mapping, the Picklist, State and Status branches each hold a typed local: pam, or sam as StateAttributeMetadata or StatusAttributeMetadata. Each branch sizes meta2.Options from OptionSet.Options.Count, loops over the options and builds an Option from the user-localized label and the integer value. Every OptionSet access goes through a cast like ((EnumAttributeMetadata)sam), three times per branch. These types probably derive from EnumAttributeMetadata and inherit OptionSet from it, so the upcast only repeats what the compiler already resolves. I'll access OptionSet directly on the typed locals.

Accessing the property directly is cheaper to read than keeping the casts or pulling the option collection into another local. The `as` conversions stay. If `a` weren't actually of the expected type, sam or pam would be null and the member access would throw a NullReferenceException. An explicit cast on a null reference just passes it through, so that failure is the same before and after. The only thing I'm removing is the visual noise, not a type check. Option order is still the loop index over the server's collection, and labels and values are read exactly as before.

Two other spots get the same treatment. In the condition editor, `ToList()` already returns a `List<Option>`, so the `(List<Option>)` cast before `.Select` adds nothing. In the connection code, the generic `ExecuteAsync<RetrieveOrganizationsResponse>` already returns the right type, so that cast goes too. Nothing semantic should change. A test that builds picklist, state and status metadata with a few options and checks meta2.Options order, labels and values would pin this down. A test that the selected options still map to sorted ValueReferences would cover the condition editor.